The Scheduler component does nothing. Its Schedule overloads, Pause, Resume and Update are all empty, so callbacks registered with it never run. Scheduling a function by key should run it every frame, or at a given interval, either without limit or a set number of times, with the entry dropped after its last run. Pause and Resume should actually stop and restart the scheduler.

Right now the key-only Schedule overload checks whether the key is already in _scheduleFunctionsDic, logs that it is running and returns. If the key is new it does nothing. The interval and interval-plus-times overloads have empty bodies, and so do Pause, Resume and Update. The simplest plan is to chain the overloads: the key-only one uses an interval of 0, the interval one passes times = -1, which means no limit, and only the fullest overload writes a ScheduleTarget into the dictionary. For Pause and Resume I toggle the component's enabled flag, so Unity stops calling Update. That is cheaper than checking a paused flag on every frame.

Each ScheduleTarget needs its own elapsed accumulator. Update adds Time.deltaTime to it, and when it reaches the interval I subtract the interval rather than resetting to zero, so leftover time carries over. A callback can reschedule keys while Update runs, so I loop over a copy of the values, and I check that the dictionary still holds this exact target before running it or removing it. That way a key re-registered during the frame keeps its new entry. After each run, times is decremented and the entry is removed when it reaches zero. Starting at -1, it never reaches zero. Tests should check that a fixed count runs exactly that many times, that an unlimited schedule keeps firing, that Pause stops calls, and that rescheduling a key from inside its own callback keeps the new entry.